Replaying a level after it has ended can carry over the previous run's result. After losing the convoy level, or winning the C130 level, a fresh attempt should play normally and end only by its own rules, not by leftover state.

The outcome tests trigger each level's ending at once, so they never catch static state that survives a level reload. Fields like ConvoyScript.currentpoint and C130.failed are static and persist between scene loads. After a loss where currentpoint reaches 5, a replay of level 2 probably fails again at once. In Scene2Controller's start-up block, GameOver, PackageEscaped, PackageArrived and ParaDrops are reset, but C130.failed is not, so a replay of level 9 can start with it already set.

I would rather reset each static at level start than clear it in the end-of-level code, because a quit or a reload skips that path. C130.failed goes into Scene2Controller's reset block. Where currentpoint gets reset still needs a look. In each test, the replay runs a few seconds first to prove the level does not end early, then triggers the real ending and expects "success".